The look and language tests need a harness that survives the player restarting itself, and today it does not. When the language switch restarts the program, the new process gets fresh, empty config, data and registry folders, so it starts as a first run rather than continuing with the settings of the run it replaced. Disposing a player whose window has already closed also misbehaves. Reading settings before any player exists can also hit the real config. A restart should keep its folders, and each test's agent should still start clean and isolated.

Right now TestEnvironment derives Own from the current process id, as "run-" plus the pid under Root. Its static constructor points XDG_CONFIG_HOME, XDG_DATA_HOME and MONO_REGISTRY_PATH at subfolders of that. That holds while a process stays alive. But when a test triggers the language switch, the program restarts as a new process with a new pid, and the restarted copy computes a different Own. It then points its settings at empty folders, so whatever the test stored is gone after the restart.

My fix is to let Own come from an RSP_OWN environment variable when one is set, and have the static constructor set RSP_OWN to the chosen value. A restarted program inherits the environment of the agent it replaces, so it lands in the same folders. The catch is that the test host process also runs this static constructor and would pass RSP_OWN on to every agent it starts, putting all agents in one shared folder. So InAgent has to remove RSP_OWN from the start info before launching, which keeps one fresh folder per agent. Deriving Own from a parent pid would also be possible, but the environment variable is simpler and survives any number of restarts.

Because of that, InAgent can no longer safely rebuild the agent's data folder from "run-" plus agent.Id. That reconstruction just copies how Own is derived, and it breaks as soon as the folder is not tied to the pid of the process we started. Instead, InAgent will return the agent's standard output, and any body that needs its folder afterwards prints TestEnvironment.AppData itself. The playlist test's Switch body will write AppData as its first line, and the fact will take the first line of the returned output. I'll update the summary comment to say that InAgent returns the output.

Player currently runs the TestEnvironment class constructor only from its instance constructor. But Player.Settings is static and touches the program's settings class, so any access before the first `new Player` reads settings without the XDG variables set. That matters most in a restarted process. I'll move the call into a static constructor on Player, so any use of the class sets up the environment first.

Dispose assumes the window is still alive. It calls Do to clear listChanged, posts Close and joins the UI thread. After a restart, or when a test has already closed the form, the UI thread has probably ended or the form is disposed, and Do or Post would throw or wait. So Dispose will return early when the UI thread is not alive, the form is disposed, or its handle was never created. The using blocks in the tests then stay harmless.

Elsewhere in the program, opening the feedback and update links fails under Mono with a Win32Exception when no handler is registered. The fallback to iexplore keeps those menu items from crashing a test run. The update check also reads the About item's caption instead of the help menu's. The new look and language test should confirm that a setting changed before the language restart is still there afterwards, and that two agents never share a folder. The playlist test should keep finding its saved file through the path the agent reports.